Recovery scripts do not always bring values back exactly. Float and real columns can lose trailing digits when written as literals, so 0.1 + 0.2 may come back as 0.3. The time and datetimeoffset values should be quoted in a layout SQL Server reads on any machine culture, including German. Every one of these values should come back exactly as it was stored.

SqlLiteralFormatter already writes doubles and floats with usCulture.NumberFormat, so the decimal separator is always '.'. It uses the default format, though, and that can drop digits. 0.1 + 0.2 should come out as 0.30000000000000004, and 123456789.123456789 as 123456789.12345679. Switching both numeric branches to the "R" round-trip format keeps every digit and still uses the en-US separator. I keep the float branch formatting the float itself and not a widened double, so 0.1f prints as "0.1" and not a long binary expansion. TimeSpan and DateTimeOffset get their own branches before the byte[] check. Time uses the "hh:mm:ss.fffffff" layout with the en-US culture and all seven fraction digits. Datetimeoffset uses the "o" round-trip pattern, which gives ISO 8601 with the offset. Both are wrapped in single quotes, like dates.

The test pins the exact strings. It runs under de-DE because there a culture-sensitive path would put a comma in place of the point. It sets the thread culture and restores it in a finally block, so other tests are not affected. It covers a time with ticks, an offset of +02:00, the two doubles and a float.